Two style lookups still throw NotSupportedException even though the style code that can answer them already exists: asking a style for its size, with loops expanded or not, and asking a chord variation for one of its patterns. Anything that goes through these calls fails, including the size calculation that apsl builds on (it adds its own 55000 header on top). They should return the real size and the real pattern. The other style-engine calls should keep throwing, and the file's header comment should say which lookups now answer.

Right now aqgl and aqfn have the same one-line body as their neighbours: they throw StyleEngineMissing, which produces the NotSupportedException the header comment describes. Every caller fails, even though the work they need is already done by CNstStyle_GetSize and CNstChordVar_GetPattern among the Module1 members. From the task, apsl takes the style size from aqgl and adds a 55000 header, so sizing a style can never succeed while aqgl throws. The parameter names make this harder to see: aqgl calls its int `kind`, but it is really the expand-loops flag, and aqfn calls its byte `byTrack`, but it is the pattern number, matching byPNr in aqgj and aptd.

The plan is to make each of the two a plain forwarding call, passing the arguments through unchanged, and to rename the parameters to bExpandLoops and byPNr so they say what they are. I also considered copying the size and pattern logic into these bodies, or keeping the throw until the whole engine is done. Both are worse. A copy can drift away from the existing members, and the throw blocks callers that could work today. The other calls (aqgf, aqgh, aqgi, aqgj, aptd, aqhs and the rest) stay as they are, because nothing in reach answers them. I will put a summary on aqgl that mentions apsl's header, and add the size and pattern lookups to the list in the header comment.

Edge cases belong to the members I forward to. A null chord variation, or a pattern number with no pattern, gets whatever CNstChordVar_GetPattern returns, and I still need to check whether that is null or a failure. A test should build a small style and assert two things: aqgl with the flag set and with it clear matches CNstStyle_GetSize for that style, and aqfn returns the same pattern pointer CNstChordVar_GetPattern gives for a valid number. A further check that aqgf still throws NotSupportedException would keep the unsupported calls honest.